The system-broadcast notify handler in the server is hard to read. The incoming parameter is named m while the cast broadcast is called msg, which is backwards from the rest of the handler, and it keeps a throwaway temporary for each send. Tidy it up and keep the behaviour exactly as it is.

OnMsg_Notify takes a Msg named m and casts it to MSystemBroadcast under the name msg. The caller passes a variable called msg, so inside the handler the names are swapped, and that is confusing. It then walks AccountIDSentTo. For each id whose TUser.GetUserOnlineStatus is Login, it builds a new MSystemBroadcast carrying the same recipient list and BroadcastMsg but addressed to TUser.GetIPEndPoint(id), stores it in m2, and sends it through Network.GetSingleton(). I'll rename the parameter to msg and the cast result to m, and pass the new broadcast straight into Send with no m2 local.

This is a pure readability change, so the behaviour has to stay exactly the same. The per-recipient message is still freshly constructed with the same three arguments. The online check is untouched. If the cast gives null, the loop still fails the same way. A test should check that only logged-in recipients get a send, each addressed to their own endpoint with the original text.